Several view-model files in the account maintenance area and nearby modules carry stale using directives for namespaces they no longer reference. These add noise, cause IDE and analyzer warnings, and tie files to namespaces they don't need. The wanted outcome is clean imports with no change in behaviour.

This file, in the AccountMaintenance view-model base namespace, imports ServiceListAtt, ServiceInterface, ModuleNavigation.Tasks, ViewModel.Lookups.Data and ModuleNavigation.Documents.Constants. As far as I can tell, nothing in the body uses them. They probably survived earlier refactors that moved functionality out. The same stale pattern shows up in sibling files, with ServiceListAtt and ServiceInterface recurring, so I'll sweep them together rather than one at a time.

I'm only deleting directives, not reordering or rewriting the remaining ones, to keep the change easy to review. The risk is an extension method or attribute that resolves only through one of these namespaces, since an IDE "unused" hint can be wrong there. I'll build the solution after the sweep, and a clean compile is the real check. There is no runtime behaviour to test; existing tests should pass unchanged.